The scrolling-platform minigame refers to grid dimensions through the names Row and Column, but the shared minigame base class declares the screen size as width (30) and height (16). So the minigame does not build against the base it inherits from, and the same mismatch shows up in other minigames. The minigame should use the base class's screen dimensions everywhere it sizes arrays, draws borders, checks the floor and culls off-screen platforms. Its behaviour on the 30 by 16 screen should stay the same.

As far as I can tell, the base class declares only protected const width and height for the visible grid. This class still uses Row and Column in four places. The platforms array is sized with Row in its second dimension. The border setup writes the bottom row at Row - 1 and loops over Row for the side columns. The fall check compares characterPosition.Y against Row - 0.5f and then pins the ball there. The draw loop culls by left + Column - 1 and iterates y up to Row. Every one of these is a vertical count except the cull bound, which is the visible column count. So the mapping is direct: Row becomes height and Column becomes width. Renaming in place is better than adding Row and Column aliases to the base, because the other minigames are being moved to width and height in the same pass, and two names for one constant would invite drift.

I am leaving the horizontal border loop bound at platformArrayWidth / 6 alone. The comment ties it to the 30 subtracted from left's clamp, and it is a separate concern from the visible width, even though the numbers happen to match. The platform rows that regenerate fills (7 to 12) still fit inside a height of 16. The ImageType members this file uses, BlockTop, BlockBottomRight and BlockRight, need to exist in the base enum, and that enum is being extended alongside this work.

A test should construct the minigame and check three things. The platforms array's second dimension is 16. Falling triggers fail() once Y reaches 15.5, and the ball is clamped to 15.5. The bottom border row is row 15. Platforms are drawn only for columns strictly between left and left + 29.